The segment code for the AppPool1 controller reads awkwardly. It copies segment.Progress into a local before switching on it, and it stores the step-24 comparison in a temporary that is then tested against false. Simplify these constructs so the intent is plain, without changing behaviour.

Right now the method copies segment.Progress into segmentProgress and switches on that local. It is used only once. In case 24 the code computes test as __intWMIResults < 0 and branches when test == false, so the meaningful condition is hidden behind a double negative. I will switch on segment.Progress directly and write the check as __intWMIResults >= 0. The two forms are equivalent for every int. Zero and positive counts still go to case 27, and negative counts still go to 25. The comment there warns to keep that boundary, so I have to make sure zero stays on the 27 side.

Reading Progress once at the switch is the same as reading it through a local. Later transitions go through PreProgressInc or PostProgressInc and goto, so the resume behaviour does not change. The AppPool2 controller and the segment5 methods use the same temporary-flag pattern. They should get the same cleanup so the samples stay consistent. A test should pin down the branch taken for -1, 0 and a positive count.